Some read operations on the LRU-style cache in Telmelia.Framework.Core reach the underlying dictionary without holding the cache's lock: Contains, CopyTo, ContainsKey, and the lookup step of TryGetValue. Another thread can be adding, removing or evicting at the same moment, so these reads may see corrupted state or throw. Every access to the cache should be consistent when several threads use it.

Right now the mutating paths and the order update inside TryGetValue run under _threadLockObj. Contains, CopyTo and ContainsKey call straight into _cache with no lock. TryGetValue does the _cache.TryGetValue lookup outside the lock and takes the lock only for UpdateOrder. Dictionary-backed collections are not safe for reads that run alongside writes, so an unlocked read during an insert or eviction can give wrong answers or throw. TryGetValue has a further race: the key can be evicted after the lookup succeeds but before UpdateOrder runs, so UpdateOrder works on a key that is no longer in the cache.

The fix is to wrap each of these reads in the same lock. For TryGetValue, the lookup moves inside the existing lock block, so the miss check and UpdateOrder happen as one atomic step. A miss still returns false without touching the order, and the comment saying so moves along with the lookup. I am keeping the single lock object rather than switching to a reader/writer lock, because a hit in TryGetValue mutates the order anyway. The other members of the class, and whatever else changes in the project, still need a look to confirm they all use the same lock. A test should run concurrent TryGetValue/ContainsKey calls against adds that force evictions, and check that nothing throws and that returned values match their keys.